The test session helper has needless state and a special case. A captured-console writer lives as a field even though only one method uses it, and the dialog-confirm helper names DlgAnno explicitly. The helper should pick the OK button purely from the form's own controls.

Right now `Session` keeps a `StringWriter output` field. It is set when the object is built, then replaced with a fresh writer each time the dialog-driving method redirects `Console.Out`. Nothing in these lines reads it outside that method, so it can become a local there. That keeps each run's captured output separate and stops a stale writer from lingering on the instance. I still need to search the rest of the class for any other use of `output` before I drop the field.

The confirm helper presses "buttonOK" when the form is a `DlgAnno` or has a control named "buttonOK" anywhere in its tree, and otherwise presses "OK". The type check only matters if `DlgAnno` lacks a "buttonOK" control. I expect its OK button is named that way, in which case the recursive `Controls.Find` already covers it and the special case can go. Tests that drive the annotation dialog should still confirm it correctly afterward.